The segue editor control's managed wrapper exposes its properties, such as Recorder, but gives no way to subscribe to or unsubscribe from its events. Host code cannot react when the editor opens or closes, when a segue is started, stopped, abandoned, saved or deleted, when playback or HD recording is requested, when the popout is clicked, on OLE drag-over and drop, on menu selection, item changes or user activity. The wrapper should offer add and remove access for every one of these events, in line with the other controls' wrappers, so hosts can wire up handlers directly.

Today the wrapper class for uSegueEditor in the ixviRen namespace declares only property accessors as virtual extern members backed by the COM object. Recorder is one of them: get_Recorder and set_Recorder, with MethodImpl InternalCall, SpecialName and a DispId. Nothing on the class lets a managed caller attach a handler to the control's source events. The COM side raises fifteen events, Closed, ItemChanged, MenuSelected, NewSegueAbandoned, NewSegueStarted, NewSegueStopped, OLEDragDrop, OLEDragOver, Opened, PlaySegueRequested, PopoutClicked, RecordHDItem, SegueDeleted, SegueSaved and UserActive. A host holding the class reference has no typed entry point to any of them.

The missing piece is the event interface for the control. I am adding __uSegueEditor_Event, marked with ComEventInterface so it points at __uSegueEditor and at __uSegueEditor_EventProvider, which does the connection-point work. The same pattern is being set up for uMiniPlayer, uHDItem and uPlayer. Each event gets an add_ and a remove_ method that takes its matching __uSegueEditor_*EventHandler delegate. For the class to surface these, it needs matching public virtual extern add_/remove_ pairs for all fifteen events, declared next to the existing accessors at the end of the class body.

I prefer declaring the pairs on the class itself over telling callers to cast to the event interface. That keeps the class consistent with how its property accessors are exposed, and hosts can subscribe through the object they already hold. The method names and delegate types have to match the interface exactly, in the same order, so the class can serve as its implementation. I still need to check whether the class declaration lists __uSegueEditor_Event among its implemented interfaces. If it does not, the new members are just loose methods, and that line has to change too.

Some pieces live outside this class. The fifteen handler delegate types and __uSegueEditor_EventProvider must exist with the signatures the COM source interface expects. uHDItem's OLEStartDrag delegate is defined next to its event interface, and I should confirm every delegate referenced here is defined somewhere in ixviRen. OLEDragDrop and OLEDragOver probably carry ref parameters, like the uHDItem one does, so their marshalling attributes need checking. Add and remove must stay strictly paired so a host can unsubscribe cleanly and no connection-point sink is leaked.

A test should create the control, attach a handler for a few representative events through the class, and confirm the handler fires when the COM object raises them. Good candidates are Opened and Closed, which take no arguments, and OLEDragDrop, which has ref arguments. It should then remove the handler and confirm it no longer fires. A reflection check that the class exposes all fifteen add_/remove_ pairs with the same delegate types as __uSegueEditor_Event would catch later drift between the class and the interface.